The entries stored in ScheduleDayCache expose their fields under cryptic names (cec, ced, cee). That makes the lookup code hard to read and easy to get wrong. The fields should have names that say what they hold: the day, its value, and its remark.

ScheduleDayCache walks its entries list linearly in three lookups. One returns the value of the entry whose day is 0, one returns the value for a given day, and one returns the remark for a given day. They reach into the entry through cec, ced and cee, names that say nothing about meaning. Reading the lookups is the only way to tell that cec is the day key, ced the value and cee the remark. I'm renaming these fields on the entry type to Day, Value and Remark. The lookups keep the same logic: the same equality checks on the day and the same early return on the first match.

A rename is the smallest fix. Wrapping the entries in a dictionary would also change first-match semantics if duplicate days exist, so I'm leaving the structure alone. The entry type's declaration and every other place that touches these fields probably need the same rename. I still need to check whether anything serializes the fields or reaches them by name through reflection. Existing tests for the day-0 default, the per-day value and the per-day remark should pass unchanged.